The rent test for the offices assumes every let room pays a flat 100. The rent a room earns actually comes from its own rent value, which the difficulty sets when the room is bought. Under a different difficulty or prefab rent, the test expects the wrong figures. It should check the rent and the day's takings against each room's own rent.

Right now the test takes the let offices at 130 and 131 on floor 11 and computes the expected rent as their count times 100. It computes the paid amount by rounding 100 times one plus each room's GetMietBonus. Both figures hard-code a base rent of 100, so they only match the game while that number happens to be the rent. The rent really lives on each objectScript as miete, fixed at purchase according to the difficulty. The expected stats_miete[29] value should therefore be the sum of miete over the let rooms. The expected stats_tagesbilanz_e_heute[0] should be the sum of each room's miete times one plus its bonus, rounded per room.

I'm rounding each room separately, not the total, to match how the old expectation rounded per room. The other asserts stay as they are: the non-zero rent check, the zero balance before 06:00, the shown Text_MieteMessage built from rent, and the visitors shift. The test should still pin down that the message shows the base rent while the balance includes the bonus.